Two mode meter configuration checks are broken. First, the builder accepts windows whose trigger energy rises as window size grows, even though larger windows must have smaller trigger energy. Second, the validator throws when a mode meter has no probing signal name configured, instead of treating it as valid. Both should behave correctly, and tests should cover them.

In the mode meter builder's window check, `lastTriggerEnergy` starts at `Int32.MaxValue` and is never updated inside the loop over windows ordered by `WindowSize`. So every window is compared only against that initial maximum, and a rising sequence such as size 5 with energy 1 followed by size 10 with energy 2 is accepted. The fix is to store each window's `TriggerEnergy` at the end of each iteration. I'm also switching the tracker to a double starting at `Double.MaxValue`, since trigger energy is probably fractional and an int could truncate it. Whether equal energies should pass depends on the existing comparison, which I'm leaving as it is.

In `MMProbeSigMustBeMagType`, `dsigs.ContainsKey` is called with `DerivedSignalNameForProbingSignal`, and a null key makes a Dictionary throw. A missing probe should pass silently, the same way an unknown probe name already does, so I'll guard for null before the lookup. The tests should reject the rising-energy window pair at `Build()` and should expect a mode meter with a null probing signal to produce no validation messages.